Several identifiers used across the client are misspelled. Among them are the Sentry exception event, the message dialog question helper, the service-not-running handler, the configuration-renewed event on the service interface, the EOF signature reader method, and a network-blocked flag in the RAS helper. The typos make the code harder to search, read and extend, and they keep spreading as new call sites copy them. The wanted outcome is correctly spelled names throughout the project, with behaviour unchanged. That includes every subscriber, caller and declaration, so the solution still builds and runs exactly as before.

Right now the startup code subscribes to `SentryLogger.Me.OnSentryExceptionOccured` with a handler of the same misspelling. It asks the user through `MessageDlg.Quetion` and falls back to `HanldeServiceNotRunningSituation` when connecting throws. It hooks `_serviceInterface.CondigurationRenewed` so the app data folder is reapplied on every renewal. It also parses the command line through `SignatureEOFReader.ReadEOFSiganatureData`. The RAS helper has the same problem: a `_IsNeworkBlockedWindowVisible` flag and more `Quetion` calls. None of this is a bug in behaviour. The names are simply wrong, and each one makes grepping for the concept fail.

I want a pure rename that leaves every branch and string as it is. I'm renaming at the declarations and not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing and invite new code to keep using the typo. Since these are internal members with no outside consumers that I know of, a clean rename is cheaper. The handler `HandleServiceNotRunningSituation` is private and is called from both the connect catch block and the status check where `status.Result == 1`. Both call sites have to move together. The event handler `OnSentryExceptionOccurred` is private too, and only its subscription refers to it.

The cross-file pieces are the risky part. `MessageDlg.Question` has to be renamed where it is declared, and every caller has to follow, including the RAS helper's PPTP fallback prompt and timeout help prompt. `OnSentryExceptionOccurred` on the Sentry logger, `ConfigurationRenewed` on the service interface, and `ReadEOFSignatureData` on the signature reader all need their declarations renamed as well. I still need to check whether the service interface is defined in a shared contract, such as a WCF or callback interface. If it is, the service side must be rebuilt with the same name. I also need to look for any place that refers to these members by string, for example reflection, XAML bindings or serialized names. The compiler wouldn't catch those.

In the RAS helper, the flag becomes `_isNetworkBlockedWindowVisible`, matching the usual camel-case private field style. Its logic stays the same: it is set before the dispatcher `Invoke`, it drops repeated events while the dialog is up, and it is cleared after the dialog closes whatever the user chose.

For verification, the main check is that the whole solution compiles, which proves no call site was missed. Beyond that, behaviour worth pinning down includes the Sentry exception still reaching the global log at error level, and the app data folder still being reapplied when configuration is renewed. The service-not-running prompt should still appear from both paths, and the network-blocked dialog should still show only once at a time.